The GameController helper called `Floor` does not floor. It rounds to the nearest integer, with halves going up, and even its own comment warns about this. A `CreateSpline` parameter is named `Object`, which shadows a type name. Misleading names like these invite bugs at the many layout call sites. Rename both so the names say what they do, and keep behaviour exactly the same.

The helper returns `Mathf.Floor(value + .5f)`, which rounds to the nearest integer with halves going upward: 2.5 gives 3 and -2.5 gives -2. The comment has to admit that "despite its name" it rounds. I'm renaming it to `Round` and leaving the body alone. I'm not switching to `Mathf.Round`, because that uses banker's rounding on halves and would shift pixel positions. Digit widths are halved, and price cents are multiplied by 100, so exact .5 values are common there. The comment should now just describe the half-up rule. In `CreateSpline`, the parameter `Object` becomes `target`, and the `Init` call is updated to match.

Every caller has to move with the rename. I know of the popup and message position constants, the digit layout in DKNumber, DKTimer and DKPrice, and the comment in DKTimer that says "floored". A project-wide search should confirm there are no others. A test should pin 2.5→3, -2.5→-2 and 2.4→2, so the rename cannot hide a change in behaviour.